The lookup methods in LocalizationManager read worse than they need to. GetFontForTextDataKey, GetButtonData and GetImageData each declare a local as null and then assign it on the very next line. GetButtonSpriteFromDataObject takes a parameter called buttonData, though it holds a whole LocalizationData object and then indexes its own buttonData field, so the code reads as buttonData.buttonData[i]. That is confusing to anyone maintaining the localization lookups. I'd like these tidied so the names say what the values are. Behavior must stay exactly the same: same lookups, same fallback to common data, same sprite chosen.

Three getters follow the same pattern. GetFontForTextDataKey, GetButtonData and GetImageData each declare a typed local initialized to null, assign the result of the matching FromDataObject call against localizationData on the next line, and then fall back to commonLocalizationData when the result is null and the common data exists. The null initializer is dead, since it is overwritten before anyone reads it. GetButtonSpriteFromDataObject walks an array of button entries looking for a key. It switches on the entry's buttonType to pick from specialButton, squareButton, roundButton or emptyButton at index which, and it stops at the first match.

The problem is readability only. In the sprite method the LocalizationData parameter is called buttonData, and that name collides with the buttonData field it contains. In the getters the two-step declaration hides that the first lookup always runs. I will fold each declaration into its initialization. I will rename the sprite method's parameter to dataObject, which matches the "FromDataObject" naming the sibling methods already use. I am choosing a rename over adding a local alias for the array, because an alias would leave the misleading parameter name in the signature.

A parameter rename in C# is source-compatible for positional callers. A caller that passes the argument by name, as in buttonData:, would break at compile time, so I still need to search the project for named-argument uses of GetButtonSpriteFromDataObject. Inspector serialization and reflection are not affected by parameter names in ordinary usage, but a quick check for reflective calls would be prudent. The comment in GetFontForTextDataKey says it needs localizationData to be set, and it stays above the merged declaration. The known edge cases are left alone. The sprite method still indexes the array with which and no bounds check, relying on the documented requirement that each array holds at least which + 1 sprites. The getters still dereference localizationData without a null check.

Since the intent is zero behavior change, the tests should pin down the existing results. A key found in localizationData returns that entry. A key found only in commonLocalizationData returns the common entry when common data exists. A missing key returns null. For sprites, each ButtonType maps to its own array at the given index, and the first matching key wins.